The free-word search condition class in the database search engine is hard to read. Its constructor, IsMatch and isMatchSmallProblems keep intermediate values in variables named xelement1, xelement2, xelement3, source and flagArray. Those names say nothing about which XML element or result each one holds, so every review or bug hunt starts with working that out again. The variables should have names that match the XML structure they hold (freewords, information, freeword, items, remarks, smallproblems) and what the results mean. Search behaviour must stay exactly the same.

The constructor walks condition down freewords, then information, then freeword. If any step is missing it returns early and leaves child null, and IsMatch then matches everything. In IsMatch the code looks up the items, remarks and smallproblems elements among the problem's children. A problem with no items never matches. Items are unioned with remarks when remarks exist. If smallproblems is present, the check goes to isMatchSmallProblems, which projects each sub-problem into its own set of conditions, unions that set with the parent's, evaluates each one, and returns the per-sub-problem array through smallProblemMatchInfo. The logic is fine. The trouble is that each intermediate is called xelement1, xelement2, xelement3, source or flagArray, and the same generic name means a different element in each method.

I am fixing only the naming. Each variable gets the name of the XML element it holds: freeWords, information and freeWord in the constructor, and items, remarks and smallProblems in IsMatch. The per-sub-problem projection becomes smallProblemConditions, because it is a sequence of condition sets and not raw elements. The boolean array becomes matches. Now the existing comments, such as the one saying a problem without items never matches, line up with the code they describe. I considered going further, for example by pulling the repeated FirstOrDefault name lookups into a helper. I'm not doing that here, because a pure rename is trivial to verify and a restructuring is not.

One thing stands out while renaming. In IsMatch the final expression still tests items == null, even though the method has already returned false in that case, so that branch of the condition is dead. I'm keeping the expression as it is, apart from the new names, so the change has no behavioural effect. Simplifying it belongs in a separate, deliberate edit.

All of these are method locals, and nothing outside the file refers to them. The public surface stays the same: the constructor signature, IsMatch, SearchType returning "normal", and the out parameter smallProblemMatchInfo. So no callers need updating. The only risk is a typo that shadows or swaps two variables. The main place to watch is the conditions expression in IsMatch, where items and remarks must keep their order in the Union. It matters because Union drops duplicates in sequence order.

Edge cases to keep intact: a condition with no freewords element, or with freewords but no information or freeword, must still leave child null and match every problem. A problem with remarks but no items must still return false. A problem without smallproblems must be judged only on its own items and remarks. When sub-problems exist, bigProblemConditions must still be unioned into each sub-problem's conditions so parent-level entries count for all of them.

The existing tests should pass unchanged. If coverage is thin, I want tests that pin down the observable contract. A missing freeword path matches everything. Missing items gives false. smallProblemMatchInfo has one entry per sub-problem, in document order, and is true exactly for the sub-problems whose own conditions or the parent's contain the words. The overall result is true when any sub-problem matches.